In the popup menus for buying more inventory and buying more gems, the tween completion callbacks cast the tween's context to a local named `obj`. The name says nothing about what the value is. The callbacks should use a descriptive name so that readers see at once it is the popup itself. Behaviour must stay exactly the same.

Right now the hide and show paths in PopupBuyMoreInventory each build a doAfterTween delegate. The delegate casts tween.context back to the popup type, stores it in a local called `obj`, and calls HideCompleted or ShowCompleted on it. The code works, but `obj` is a generic placeholder. It hides the fact that the context is the menu instance and that the callback exists so that it avoids capturing `this`. Renaming the local to `thisMenu` makes that intent readable. I'm keeping the cast-from-context pattern rather than switching to a captured `this`, because the context-based form is presumably deliberate and changing it would be a behavioural choice, not a naming fix.

PopupBuyMoreGems has the same two delegates, so I'll rename there too and keep the menus consistent. Other BaseMenuUI subclasses probably share this pattern and still need a look. This is a pure rename of a local variable. The PopupAnimation arguments are untouched, so no new test is needed. Existing show/hide behaviour should simply still pass.